In BallRenderer.Awake, the mesh buffer is sized with hard-coded per-face vertex and cell counts and a vague face-count name. If the grid resolution changes, the buffer size no longer matches what AddGrid generates. The sizing should follow the grid's actual vertex count.

Right now Awake sizes the MeshGenerationBuffer with the literals 12*12 for vertices per face and 11*11 cells per face, times a count stored in a local named k. The comment explains these as six faces of 12x12 vertices. Nothing ties the literals to the grid that AddGrid builds, so changing the resolution would leave Prepare under- or over-sized. I plan to express the per-face numbers through mc_vCount, which is probably the per-side vertex count AddGrid already uses (that needs a check). Cells then become mc_vCount - 1 per side. I'll also rename k to nbFaces so it matches the nbMax naming.

The totals stay upper bounds, since welding later merges duplicated edge points, so sizing before welding is still correct. The comment's 12x12 and 11x11 figures hold only while mc_vCount is 12, and I should confirm that value. A test should check that for a given mc_vCount the generated vertex and triangle counts never exceed the Prepare bounds.